The chart plot-area reader and writer still reach the axis list through an unreadable hash-named ref alias instead of the real Axes field. I want these call sites to use the readable member name, so that chart axis handling is easier to follow and to maintain.

The plot-area reader dispatches on element names. For "valAx", "catAx", "dateAx" and "serAx", it passes plotArea.ze1cf2ee1f3fa43399d902ada33c010db into a per-kind reader, and the comment says all four write into one shared axis collection. That hashed member is only a ref-returning alias for Axes, declared in the "Members used under their hash names" region. The writer loops over the same alias to emit each axis. Because the alias returns by ref, pointing callers straight at the Axes field keeps the same list and the same ref semantics. Nothing in behaviour changes.

I'll switch the four reader cases and the writer loop to Axes, then drop the alias from that region. After that, any leftover caller will fail to compile, which is the check I want. The other hash aliases, such as the ones for ShapeProperties, Layout and DataTable, stay as they are for now. A round-trip test with a chart that has several axis kinds should show that axis order and count are kept.